A lowest-moves dragon statistic never records anything. Every statistic starts at 0, and GameDragonSlainMoves only replaces a value when the new move count is below the stored one, so no real game can ever beat it. The first dragon slain should set the value, and later ones should lower it only when they take fewer moves.

When the title data is loaded, each statistic is built with Amount set to 0. GameDragonSlainMoves walks LeaderStatisticData and, for DragonSlayMoves stats, replaces Amount only when Amount > moves. The comment by the initialiser already admits the trouble: a move count would have to be below 0 to ever update the stat, so the best-moves board stays empty. I could seed these stats with a very large sentinel instead. That would touch the shared initialiser, though, and the stored 0 is probably what gets persisted and sent on. So I'm keeping 0 and treating it as "no moves yet", changing the condition to Amount == 0 || Amount > moves. This also assumes a real game never finishes a dragon in 0 moves, which seems safe. Both comments need to be reworded to match.

A test should feed moves of 9, then 12, then 6 and expect the values 9 and 6 to be reported, with 12 dropped. The reporting code that runs after Amount is set probably needs a look to confirm it fires only when the value actually changes.